The business object model does not compile cleanly against the current FensaFen persistence library. The relation property attributes on entities like ItemResponse and TaxlineResponse still use the old query direction values and constant-based relation names. Some using directives refer to namespaces that are no longer needed. The entities need to declare their relations in the form the library now expects, so that parent navigation keeps working.

In this entity, the ItemResponse and TaxlineResponse navigation properties carry RelationProperty attributes. Each one names its relation through an EntityRelations constant and uses QueryDirection.Parent. Elsewhere in the model, attributes use Forward and Reverse, or already pass string names. The library now expresses these directions as ParentQuery and ChildQuery. Both properties here point to a single parent, so they become ParentQuery. I also switch the relation name to a string literal that exactly matches the old constant's name. That keeps relation lookup unchanged and matches how most sibling entities already declare their relations. The RuleExtension and Security usings have nothing in this file that needs them, as far as I can tell, so I drop them.

The same conversion has to go across every entity. The direction has to follow the property shape, not a mechanical rename. Single-entity properties become ParentQuery, and ReadOnlyEntityList properties become ChildQuery. JobTaskStatusDepHeader is a single child reached through GetChild, and it gets ParentQuery. A test should check that each relation name string resolves to a registered relation, and that parent navigation still returns the related entity.